Fetching a single category by id reports a TransactionCount of 1 or 0, not the real number of transactions filed under it. A category with three transactions shows 1. The category tree already reports true counts, so the same category shows different numbers depending on how it is loaded. The by-id query should return the actual transaction count.

GetCategoryByIdQueryHandler builds its CategoryDto from the category repository alone. For the transaction figure it calls HasTransactionsAsync, which answers yes or no, and maps that to 1 or 0. An existing comment even admits the count is only ever 1 or 0. The cause is that a boolean check is standing in for a count. The tree view probably gets its figures from ITransactionRepository.GetTransactionCountsByCategoryAsync, so I'll inject ITransactionRepository into the handler and take this category's value from that same per-category map, using GetValueOrDefault so a category with no transactions gets 0. That keeps the two paths consistent instead of adding a second counting query that could drift. It does load counts for every category just to read one, but that is acceptable for now.

The constructor gains a parameter. DI registration probably resolves it automatically, but any hand-built instances of the handler need updating. HasTransactionsAsync may still be used elsewhere, so I'll leave it in place. The test should create Home:Repairs:Roof and a checking account, post three transactions to Roof, and assert that TransactionCount is exactly 3. The old code would have returned 1.